Code outside the models assembly cannot assign the Id, UniqueId, ModelId or Contents of this discover model view, because those setters are internal. Other layers, such as the app or tests building or filling these objects, need to set them directly.

Right now Id, UniqueId, ModelId and Contents in this class in the GartaTo.Models namespace have public getters but internal setters. Only code in the same assembly can assign them, unless something like an InternalsVisibleTo is set up, and that would still need a look. Id carries PrimaryKey and JsonProperty, and Contents carries Ignore, so storage and serialization are probably involved. A serializer or ORM may reach internal setters through reflection, but ordinary caller code in another project cannot. That is probably why the other changed files need write access to these values.

The simplest fix is to make these four setters public, which matches the public getters. Friend-assembly access would be narrower, but it couples assemblies and does not help every caller. Contents stays marked Ignore, so making it settable should not change persistence. A test should build the object from outside the assembly, set all four properties, and confirm JSON round-trips still map id, uniqueId and modelId.